The FestivalImage service is a lazily created singleton, and every call overwrites objFestivalImageBOList on that one object. Two requests at the same time can fill or replace each other's festival image results. Each call should build and return only its own results.

Today the method runs AddUpdateGetFestivaImageMaster and then assigns a new list to objFestivalImageBOList. That field sits on the singleton that _getInstance returns, and the singleton is created without locking. A second request can replace the list while the first is still adding rows from Tables[0], so one caller may see the other's images, or a list that gets swapped out partway through. The same pattern shows up in the Festival, FramedImageHistory, FileCategoryBranchAssignment, MenuAssignToStaff and AssignThoughtCategory services, so I'm fixing them all the same way.

I'm declaring the list as a local in the method instead of adding locks. A local removes the sharing completely and does not serialize requests. Locking the singleton would also leave the list readable by other callers after the call returns. The catch is that the objFestivalImageBOList property no longer gets filled. Any caller that reads it after the call probably needs checking and moving to the response object. I'll also update the summary comment to say this. A test should run two concurrent calls and check that each response holds only its own rows.